When a goblin already carries a damage-over-time effect from some other caster and walks into Clay's Sour Strike trail, the trail handles that foreign effect as if it were its own. The other caster's damage can be cut short, and the trail's own damage over time can end up stacked when the goblin steps out and back in. The trail should only ever deal with the effect it applied itself. Any other caster's effect should keep running untouched, and re-entering the trail should replace the trail's effect, not double it.

In `SourStrikeTrailEffect.CharacterEnteredTrail`, the trail looks up an existing effect with `aEnemy.GetComponent<DamageOverTimeEffect>()`. That returns whichever `DamageOverTimeEffect` happens to come first on the enemy, with no regard to who cast it. If another caster's effect comes first, the branch that handles an existing effect acts on that one. I haven't traced everything that branch does, but it is probably the replace-or-refresh path, so the foreign effect gets disturbed. Meanwhile the trail's own earlier effect is never found, so the goblin can end up with two trail effects at once.

The fix I want is to pick, among all `DamageOverTimeEffect` components on the enemy, the first whose `Caster` equals the trail's `m_Caster`, using `GetComponents` with `FirstOrDefault`. This keeps the existing replace logic as it is and only narrows what it applies to. I could instead give the trail a reference to the effect it created, but that needs more state tied to the enemy and cleanup when enemies leave or die. Matching on caster fits the data the effects already carry. Edge case: if no effect matches, the lookup yields null and the trail falls through to its normal add path, just as it does today when the enemy has no such effect.

The test needs a goblin carrying a `DamageOverTimeEffect` whose caster is the goblin itself, standing in for "someone else". It then needs a trail owned by Clay's knight. Building the trail outside `SourStrikePower` means loading the Sour Strike power data first. It also means setting `m_Data`, `m_Caster` and `m_CharacterOnTrailList` through reflection, because there are no colliders or smoke. The test has the goblin enter, leave and enter again. It must then check that the foreign effect is not destroyed and that exactly one live effect with the knight as caster remains.